The target board API has misspelled method names, DisapearTargetBoard and SpwanTarget. These typos spread into every stage controller and board subclass that calls or overrides them. The methods should be spelled correctly everywhere so the code reads cleanly and is easier to search.

In TargetPointInTimeStageController.GoNextTarget, the current board is hidden by starting DisapearTargetBoard, currentStep advances, and after the nextTargetWaitSec delay SpwanTarget is started on the new group. Both names come from TargetBoardBase. There, DisapearTargetBoard is virtual and is overridden in HumanTargetBoard and HumanPaperTargetBoard. SpwanTarget takes an optional isViewHPCont flag. I want to rename the methods themselves rather than add correctly spelled wrappers beside the old ones. Wrappers would leave two names for the same behaviour, and an override could end up attached to the wrong one.

Because DisapearTargetBoard is virtual, the rename has to happen in the base class and in every override at once. A subclass still using the old name with `override` would fail to compile. TargetHPInTimeStageController calls both methods the same way and needs the same fix. I'll search the project for any remaining callers, including string-based ones like StartCoroutine("..."), SendMessage, or animation events, because the compiler won't catch those. The main check is that everything compiles and that stepping through a stage still hides and spawns boards as it did before.